The operator toolbar's voice-mail transfer button is enabled whenever our own phone has any active call and an extension is selected, even when it is unclear which incoming call would be transferred. It should only be enabled when there is one unambiguous call to us. Its state should also update when the user changes the selection.

Right now the voice-mail transfer button checks only `own.OfficePhone.HasActiveCall` before looking at whether an extension is selected. With several calls on our phone, that check passes, and the transfer has no clear call to act on. I want to require a single call in the `UserPhoneState.ToUs` direction as well, using `HasUniqueCall`, which probably already exists for the other transfer-style buttons. I'm adding it to the existing condition rather than restructuring the branch, so the null-terminal and no-selection paths stay as they are.

Separately, `SetEnabled` only re-evaluates on `CallcenterInvalidated`. The enable logic depends on `selected`, so a pure selection change leaves the button stale until the next call-center event. I'm adding `UserSelectedChanged` to that filter. A test should confirm three things: two inbound calls leave the button disabled, a single inbound call plus a selection enables it, and changing the selection alone refreshes the button's state.